When a QTree-backed store is committed, only its config block gets written to the underlying storage. Cached data blocks reach disk only when the cache releases them, and with some cache types they are skipped entirely. As a result, data can be lost or a reload can see stale contents. Commit should persist every cached block along with the config.

Right now `Commit` casts `_subStorageCache` to the non-generic `IEnumerable`. If that cast fails, the loop is skipped silently. If it succeeds, each block only gets `IStorageRoot.Commit()` called on it, which commits in memory. The sole `_storage.WriteData` call is for `_configSimpleStorage`. So after `Commit`, the underlying store can still be missing block data, or hold old versions of it, until eviction happens, and that may never occur.

My plan is to iterate the cache through its `EnumValues()` so every cache type is covered, not only the ones that implement `IEnumerable`. I'll treat each entry as a `MemorySimpleStorage`, commit it, and then write `obj.Name` / `obj.ToBytes()` to `_storage`, the same way the config is already written. Null entries are still skipped. The `Ralrarix.Kernel.Functional` using probably drops out, though I need to check that nothing else in the file relies on it. The typed foreach throws if the cache ever holds something other than `MemorySimpleStorage`, so I should confirm what the cache is populated with. A test should add data, call `Commit`, then load a fresh instance from the same store, with no eviction in between, and check that the blocks come back.